The login choice page keeps each child view it opens in a local variable named `flm`. This happens in the handlers for creating an account, for logging in to an existing account, and for the Facebook and Twitter buttons. The name is unclear and makes these short handlers harder to read than they need to be. Other screens in the app have similar misspelled locals, such as `cetralView`. The variables should have plain, readable names, and nothing about login behaviour should change. The goal is easier maintenance, and nothing visible to users changes.

Each handler on this page does the same thing. It builds a login sub-view (`loginAccountCreate`, `loginAccount` or `loginSns`) and stores it in a local called `flm`. It then wires that view's success or failure events and pushes it into `this.main` with `settingViewMG.addView`. For the SNS buttons, it afterwards calls `loginFB` or `loginTW` with the parent's "layout" AbsoluteLayout. The name `flm` tells a reader nothing, and `form` says what the object is: the login form being shown.

I am renaming only, without extracting a helper. The two SNS handlers are nearly identical apart from `loginFB` and `loginTW`, and they invite merging. Doing that here would mix a behaviour-sensitive refactor into a cosmetic one. The ordering matters. The overlay must be added before login starts, so that `removeOverlay(layout, layout.Children.Count - 1)` in `OnLogin` and `OnFailed` hits the overlay as the last child. I would rather keep that exact sequence visible and untouched. The existing comments stay as they are. These are the note that the parent must hold a `loginHeader` named "header", and the note about removing the newest child.

Each `flm` is a local scoped to its own method. The rename cannot collide across handlers, and a closure cannot capture the wrong variable. The lambdas capture `layout`, not the form, so their behaviour does not depend on the name at all. I do need to check that no handler already has a `form` local or field that would shadow or conflict with the new name. I also need to make sure every use is updated in each method. That covers the event subscriptions, the `addView` argument and the `loginFB`/`loginTW` calls. The event name `OnSucess` keeps its spelling. Fixing it would mean changing the declaring class and every subscriber, and that is a separate change.

The same clean-up goes to the other places that use the misspelled `cetralView` for a `tutorialCenter` overlay: the Bluetooth debug factory screen and the profile settings screen with its pairing, tutorial-settings and sensor cases. All of them become `centerView`. Other files with the same patterns probably need the same treatment, and a project-wide search for `flm` and `cetralView` should confirm nothing is left.

There is no new behaviour to test. What matters is that the project compiles and that each flow still works. Account creation and account login should both reach the main page. A successful Facebook or Twitter login should remove the overlay and navigate. A failed one should remove only the overlay and leave the login buttons showing. A quick manual pass over these paths is enough to pin down that nothing moved.